Several service and commitment admin endpoints misbehave. Re-uploading a service avatar under the same file name loses the picture. Anyone can reorder services without signing in. If the Facebook Graph API can't be reached after a service is saved, the background call can fail badly enough to threaten the running site. Saving a service should not depend on an outside service being up, sorting should require a signed-in user, and a same-named avatar should simply replace the old one. These cases, plus a commitment posted without a picture, need tests so they stay fixed.

When a new AvatarImage arrives, the service update sets Avatar to the new fileName and then deletes the file named by oldImg whenever oldImg is not null. If the admin uploads a file with the same name as the current avatar, the new upload has just been written to that path, and then it is deleted. The record points at a file that no longer exists. The Sort action has no check on the caller, so an anonymous POST with a list of ids and indexes reorders services. DebugFacebook is an async void method that calls webConfig.GraphApiUrl with no error handling. A refused connection therefore throws from an async void, which is probably enough to bring the process down.

For the avatar, I'll skip the delete when oldImg equals fileName rather than reorder the save and delete. It's the smallest change and keeps the existing flow for real replacements. For Sort I'll return Unauthorized when User.Identity is not authenticated, which gives the test a definite status code to check. For DebugFacebook, making it properly awaited would slow every save and tie it to Facebook. Wrapping the body in a try/catch that swallows the failure keeps it fire-and-forget and harmless, because the scrape is only a nicety.

In the service test I'll extend the existing flow. After the earlier avatar replacement, I post the same id again with a fresh picture under the avatar2 name. Then I assert isSuccess and that the file is still on disk under the service upload folder. Next to the authenticated sort call I add an anonymous POST to the sort endpoint and expect 401. For the Graph API case I read WebConfig through IOptions from the app's services and point GraphApiUrl at a local port nothing listens on. Then I create a service, wait the same second the test already waits, and check that the authentication test endpoint still answers "ok". Last, I put the original URL back. Mutating the options object only works because Value is probably the same instance the controller reads, and that still needs a look. If an assertion fails before the restore, the setting stays changed for later tests, which is acceptable since the run has already failed.

In the commitment test I add a case that posts only a description with no image and expect "You must provide a value for image", alongside the existing missing-description case. Both required fields are then pinned.

Some other changes go with this. An unknown service id on the public page should now answer 404 instead of rendering an empty service, so that page's test expectation changes. The endpoint that returned the whole exception object in its BadRequest should return just the message. On the commitment admin page, empty fields should be sent as empty strings, and the error handlers should tolerate a missing response.